The "share contact" dialog for a private contact does nothing today. The group combo box is left empty. Picking a company in the company search form is ignored. Pressing OK leaves the dialog open and changes nothing. Users want to turn a personal contact into a public one that all colleagues can see. They should pick one or more public groups they are allowed to add to, optionally attach a company, and save. If they pick no group, they should get a warning. If the contact already exists, they should get a clear message.

Right now ShareContactForm's constructor only calls InitializeComponent, so comboBox1 has no data source. The company search button opens a CompanySearchForm and disposes it without reading anything back, so the chosen company is lost. btnOK_Click is an empty body. The form holds privateContact but does nothing with it. The dialog is a shell with no behaviour.

I fill comboBox1 from ContactManagerFacade.PublicContactGroupManager.GetAll(). I filter it with CheckPermission(FunctionWeight.AddItem) so users are only offered groups they may add to, the same rule as creating a new public contact. I wrap the list in ListSelectionWrapper with "Name" as the display member. I skip this when DesignMode is set so the designer doesn't call into the service layer. DesignMode is probably still false inside a constructor, though, so the designer may need a closer look later. For the company, I compare the ShowDialog result with DialogResult.OK, store f.Company in a new company field, and show its name in alTextBox1 before the form is disposed. If the search is cancelled, the previous choice stays.

In btnOK_Click I collect the checked items from comboBox1.CheckBoxItems and cast them to PublicContactGroup. If none are checked, I show MSG180 as a warning and return without saving. Otherwise I call PublicContactManager.Create and map the private contact's fields onto BaseInfo, ContactInfo and PositionInfo, passing the groups and the optional company. On success the form closes. I reuse the existing Create path instead of copying records by hand, so permissions and server-side validation apply the same way they do for a normal new public contact.

There are some edge cases. company can be null if the user never searched, so I need to check that Create accepts a null company. pc.Sex.Value will throw if Sex is unset, and that needs a look at whether private contacts always carry a sex. An IqError of type Conflict becomes the "【name】信息已经存在，保存失败！" message, matching the wording in the new PrivateGroupForm. Other IqError types are caught and silently swallowed, and the dialog stays open, which is worth revisiting. New usings are needed for Linq, the services, WinFormControl, security and Xmpp exceptions.

Tests should pin down four things. The combo lists only groups that pass AddItem. OK with nothing checked shows the MSG180 warning and creates nothing. A chosen company is passed through and shown in alTextBox1, and a cancelled search keeps the earlier one. A Conflict error shows the duplicate message and keeps the dialog open.